Old solution files do not always upgrade correctly when they are opened. An emitter saved with the Timing generate type and a generate time of 0 does not come through as a proper constant emitter, and the file may not get the current version stamp. An emitter whose second texture layer used Projection has that mapping put on the first layer instead. When something goes wrong during the upgrade, the error is dropped without any sign. Old timing emitters should convert cleanly, the projection should stay on its own layer, and load errors should be shown to the user while the file still opens.

The upgrade step for old files runs inside a try with an empty catch, so any exception during conversion vanishes. In the timing conversion, a generate time other than 1 goes to a check of whether the count is larger than the time. That branch does integer division of the count by the time. With a time of 0 and a count such as 5, the count is larger, so the code probably divides by zero and throws. The empty catch swallows that, and the rest of the upgrade is probably skipped, including the version stamp. The user gets a half-converted emitter and no message.

I want a time of 0 to take the other branch, the one that sets the interval to time divided by count as a double and the count to 1. For a positive count that gives an interval of 0 and a count of 1, which is the right constant emitter. The existing NaN-to-0 fallback still covers count 0 with time 0. Adding the guard to the branch condition is simpler than a separate early case, and it leaves a time of 1 and the ordinary divisions as they are. The comment on the else branch needs to say that it now also covers a time of 0.

The Layer2 Projection block sets Texture1_MappingType, and a comment even notes that this is the layer-1 field. That is a plain typo: it should set Texture2_MappingType and leave layer 1 at Basic.

For the catch, I still want the file to load, so I will not rethrow. Instead the catch takes the exception and shows it in a message box titled "BISHMON LOAD ERROR". A silent log would hide the same problems. The cost is that the loader now opens UI, which the tests have to handle.

The tests write the file to the temp folder and load it through NodeBase.LoadFromFile. While loading, a WinForms timer finds open message-box forms, counts them and closes them, so a test never blocks and can assert how many errors were shown. The first test uses a 1.1.1 Timing emitter with time 0 and count 5. It expects no errors, a stamp of 1.3.3, the Constant type, a count of 1 and an interval of 0. The second uses a 1.0.0 Layer2 Projection emitter and expects Projection on layer 2 and Basic on layer 1. The third turns the revision "R16000" into "r16000", which probably fails to parse. It expects exactly one reported error, the Trail emitter still loaded, and the version still 1.2.9, since that error probably comes before the stamp.